Redoing the fitting from the main screen's Hearing aid setup menu does not reliably get the new pairing id to the portal. After a successful redo, the portal should hold the new pairing id, and restarting the app should keep that id instead of reverting to the first fitting's values.

Today only the first-fit path, OnFittingDone, reads ConfigurationKeys.PairingId and sends it through IPairingIdSyncService when the fitting succeeds. Flows started from the main screen end by going straight back to it, as fine tuning does with BackToMainScreen, so a successful redo probably never uploads the id the web app returned. The portal then keeps the first fitting's arcs. On a later start the app could probably pick the stale value back up. I plan to move the upload into a shared helper and give main-screen flows one completion handler that takes a flag for uploading. That handler also checks first whether the account was deleted, so a deleted account signs out and returns to sign-in instead of uploading. This avoids copying the upload code into each flow. The redo's own call site also still needs a look.

The test should do a first fit with arcs 5/5, then redo from the menu with 3/4. It should then fetch the pairing id from the portal using a signed-in token and check it is 3/4. After a restart, it should check that the stored configuration still reads 3/4.